When the settings saved for the last run are loaded, the acquisition method picked last time is not restored. Unless the method is already listed in the combo before the saved method path is applied, the combo falls back to the first method in the folder. The next run should offer again the method the user last picked, as long as it still exists in the saved folder.

While reading the saved Field entries, the loader handles "Method" by setting cboAcqMethod.Text, but only if cboAcqMethod.Items already contains the value. The comment there admits that SaveAppFileSettings writes the Method entry before Method Path. Setting the path raises TextChanged, which revalidates the path and probably refills the combo. So the membership check runs against the list for whatever path was set before the loop, not the saved one. In the usual case the saved method is skipped, and the refill then selects the first item.

Reordering the saved file would not fix settings files already on disk, so I'll make the loader tolerate either order. In the loop I'll only remember the method name. After the loop, once Method Path has refilled the list, I'll apply the name if the combo contains it. If the method is missing or was deleted, the combo keeps whatever the refill chose. The map file restore in the study wizard has the same flaw, since MapFilePath comes after MapFile, and gets the same fix there. A test should pick a method and map other than the first in each folder, save, reopen, and check that both come back.